The updater misplaces files when it is started with a relative source folder. It should also work when the source folder's name appears inside a file name, such as a Temp folder holding Resources/Temp.png. It should behave the same whether it gets an absolute or a relative source path. Every file should land at the same relative location under the destination, replaced files should still be kept under Old, and the clean run should still remove the source and Old. This matters because the caller may pass a path relative to its own working directory.

The updater test starts eBraraVio.dll through dotnet with an absolute source and destination. It holds the eSporDiaPipe server, expects byte 11 and answers 'B'. It then checks that app.dll and Resources/splash.png were moved, that the old app.dll ended up in Old, and that a second run with "clean" removes Old and the source. Because the source is always absolute and no file name repeats the folder name, the test cannot catch the case I care about. The helper also never sets a working directory, so the process inherits the test runner's.

My guess is that the updater builds each destination path from the source path by text substitution, or something close to it. With a relative source like "Temp", every occurrence of that text in a file's path could be rewritten, not just the leading folder. I still need to check this in the updater and fix it there, probably by working with paths relative to the source root. The test on its own does not settle the cause. It only has to pin the behaviour down.

For the test, I give RunUpdater a working directory as its first parameter and set it on the ProcessStartInfo. That way a relative argument resolves against the temp root, not wherever the runner happens to be. I turn the fact into a theory over a bool. One case passes the full source path. The other passes just "Temp" with the root as the working directory. Both cases use the same setup, so they compare directly.

The new file Resources/Temp.png carries "new image", and I assert that it arrives at destination/Resources/Temp.png with that content. The clean run has to get the same working directory and source argument. If it did not, a relative "Temp" would point somewhere else and the assertion that the source is gone would prove nothing. The existing checks, including the 60000 ms wait on the clean process, stay as they are for both cases.